Stealable cars in the test house can only be listed and taken apart. No tools exist to break into one, and the cars have no keys, so a player cannot take a car, open it and drive it away. We want a car lockpick and a car stealer that the console can give, and a radio key for each stealable car. That lets the full theft flow be played and tested.

At present CreateCars builds the van asset, the battery and screw parts, and the two stealable cars, "Pickup old car" and "Pickup new car 1". Each car gets only a localized name. Nothing sets a car's keyAsset or hasRadioKey, so no key exists for the car stealer to remember. The planned test expects PlayerController.carStealKeyRemembered to be named "Pickup old car key", and the house scene will place an item by that same name. So each key is built from the car's own name plus " key". It is a cheap, light "Tools" item whose ItemObject has isRadioKey set, and the car's hasRadioKey flag is set along with it.

I also add the lockpick and the stealer as "Tools" items. The stealer takes the extra argument the lockpick does not, probably its hand slot, matching the "4CarStealer" tool under FPSCamera. Both go in static fields so the scene setup can add them to itemsForCheat. That way the console's thieftools cheat can hand them out. Tests should show three things: the stealer remembers the old pickup's key, the key then opens and starts that car, and the alarm is cut at its box.